The scripted player that drives scenes headlessly cannot handle three things. A script has no way to pick among several objects with the same name, such as deck cards or pooled enemies, because it always gets the active one first. Taps and drags on UI objects never reach components that listen for pointer-down or pointer-up, so pressing or dragging cards does nothing. The textual dump of an object also omits TextMesh text and Animator parameter values, which scripts need in order to check counters and states. The player should handle all three, so that stage and map scenes can be scripted and checked.

Right now `Find` splits the path on '/' and matches the last name and its parent chain. It orders the matches with active ones first and returns the first. Duplicated names are common in the new stage and map scenes: pooled objects, repeated card prefabs, detector "Area" children. With duplicates, a script can only ever reach one of them. I'll accept a "name#n" suffix that selects the n-th match, counting from 1. When an index is given, the active-first ordering has to be dropped. Otherwise the index would shift as objects activate and deactivate, which is why the key becomes 0 whenever `nth.Length > 1`. OrderBy is stable, so the result is then in `Host.Objects` order. Parsing uses `int.Parse`, so a malformed index throws a FormatException rather than the usual "no object" message. An index beyond the count gives null and falls through to the existing ArgumentException, which is fine.

`Tap` and `Drag` currently call only `Host.PointerDown/Move/Up`. That is enough for gesture code that reads the host pointer. It never reaches components that implement `IPointerDownHandler`/`IPointerUpHandler`, because nothing here plays the EventSystem's part. I'll add `Press` and `Release` helpers. They keep the host calls and then invoke those handlers on the tapped object itself, each with a `PointerEventData` carrying the screen position. I'm choosing direct dispatch over standing up a real EventSystem with raycasters. A real one would need the canvas camera, the raycasts and the layer setup all to line up, while the player already knows exactly which object it means to hit. The cost is that handlers on parents are not bubbled to, and only the target's own components respond. `PointerEventData` is built without an EventSystem, and handlers that dereference that probably need a look. In `Drag`, release happens at the end position, which matches what a real drag reports.

The frame structure of `Tap` stays as it was: press, frame, release, frame. Extracting the helpers just lets `Drag` share them.

`Show` prints active state, Text, and sprites. Stage counters and world labels use `TextMesh`, and state lives in Animator parameters, so I'll print the mesh text and every animator parameter. Int and Float parameters get their own getters. Anything else, including triggers, goes through `GetBool`, which is acceptable for a debug line. If an object has both a Text and a TextMesh, two text= fields will appear.

Tests should pin down the following. "X#2" returns the second match even when it is inactive and the first is active. An out-of-range index throws. A tap on an object with a pointer-down handler invokes it once, with the tapped position. A drag calls down at the start and up at the end position. `Show` lists animator parameters by name with their values.